The application still treats 2006-07 as the current financial year. Bill numbers carry the "/06-07" suffix, the service-tax register covers 01/04/2006 to 31/03/2007, and the accounts work on the year ended 31/03/2006. Everything should move forward one year so that users can bill in 2007-08 and close the accounts for the year ended 31/03/2007. Until then, entries dated in the new year fall outside the permitted period.

The year boundaries are derived from a handful of year constants. CurrFinStart is built from SYr on 1 April and CurrFinEnd from EYr on 31 March. NextFinStart and NextFinEnd step on to EYr and NYr. As a result, a bill with Bl_Fin_Yr of 0 reports "2006-07", and the billing register prints "From 01/04/2006 To 31/03/2007". FaHelper rejects any period outside its year, so with these bounds it would throw ArgumentOutOfRangeException for 2007 dates. The tax slab lookup also expects keys prefixed with the year, such as "2006TxSlab1_I".

I want to roll the year in one place rather than patch dates across the code. So the helper properties shift by one constant: the current year starts in PYr and ends in SYr, and the next year runs from SYr to EYr. The year constants themselves probably need redefining to match, and that still needs a look. Anything else that reads those constants directly should be checked too, because its meaning shifts with the constants.

Every test that hardcodes a date must move forward a year, or it will land outside the period. In this file that covers the "2007-08" financial-year string and the bill dates used to filter and sort the registers. Elsewhere it covers the ledger vouchers and the FaHelper periods, including the reversed pair being swapped and the next year running from 01/04/2007 to 01/04/2008. It also covers the receipt and bill dates, the "A-1/07-08" serial, the P&L and balance sheet headings for 31/03/2007, and the exclusion of the 20/04/2007 voucher from the ledger.